The static helper that builds each shop entry in the scene-building code takes a GameManager argument it never uses. Every call, for bikes, helmets, tops and bottoms, tricks, perks, trails and coin packs, has to pass `gm` along for nothing. That makes the signature misleading, since it suggests shop items are tied to the game manager, and it adds noise to a long list of calls. The helper should take only what it actually needs. The built store, its items and their settings must stay exactly as they are today.

The store section of the scene builder creates four item containers, `Items01` to `Items04`, and fills them through a static helper, `Item`. The helper takes a parent GameObject, a `GameManager`, an `ItemsBroadcaster`, a type code, an index, an object name, a display name, a price and an optional unlock level. Its body starts by creating a GameObject under the parent with `Go(objectName, parent)` and adding a `ShopItem` to it. After that it presumably fills in fields from the remaining arguments and registers the item with the broadcaster `b`. Each caller passes `gm` in the second position.

The problem is that `gm` does nothing inside the helper. No shop item field is set from it, and nothing is registered on it. Anyone reading the call sites would reasonably assume each `ShopItem` gets wired to the game manager, which is not true. Before dropping the parameter, I will read the rest of the helper body to confirm it has no reference to `gm`. If it did, removing the parameter would fail to compile rather than change behaviour quietly, so the compiler backs up that check.

I could keep the parameter and start using it, or make it optional with a null default. Both would preserve a dependency that has no purpose. An optional parameter is also awkward here because `unlockLevel` is already the trailing optional argument. The honest fix is to remove `gm` from the signature entirely, so the helper depends only on the parent, the broadcaster and the item data. Callers still pass `b` explicitly, and I see no reason to change how the broadcaster is supplied.

Every call site sits inside this same builder, so the change stays in one place. That covers the bike loop over `bikes`, the helmet loop, the two loops over `gear` for type 3 tops and type 4 bottoms, and the trick loop with `trickLevels` and `UnlockedOnStart = i <= 2`. It also covers the six perks, the three trail entries for Forest, Desert and Favela, and the three coin packs. Each call simply loses its `gm` argument, and the other arguments keep their order. The helper is private and static, so nothing outside the class should call it, but I will search the project once to be sure.

One case needs care. The coin packs are parented to `gm.GoldMainPanel`, so `gm` still appears at that call as the source of the parent object. That use is legitimate and stays. Only the separate `gm` argument goes away. The local `gm` also remains in use throughout the method for `GoldMainPanel`, `GoldMainPanelBackButton`, `FavelaUnlockPop` and the other panels, so no variable becomes unused. The work after each call keeps reading the returned `ShopItem` as before: upgrade prices on tricks and perks, upgrade times and `PerkName` on perks, and `CoinsValue` and `ItemPriceTextUI.text` on coin packs.

A test should check that building the scene gives the same result as before. Each container should hold the same number of children with the same object names, `Bike0` to `Bike4`, `Helmet0` to `Helmet5`, `Trick0` to `Trick15`, `CoinPack1` to `CoinPack3` and so on. Prices, types, indexes, unlock levels and the start-unlocked flags should be unchanged. The coin packs should still sit under `GoldMainPanel` and carry coin values of 500, 2500 and 7500.